The sampling type names are wrong: the averaging option is misspelled "Avarage", and "Regular" does not say that it takes a single instantaneous reading. The names should be spelled correctly and say what each option does, everywhere the code refers to them.

In the report-format form, FindSamplingTypeIndex maps each SamplingType member to a combo position, 0 through 3: averaging, minimum, maximum, then the plain reading. Saving goes the other way with a straight cast of comboBoxSamplingType.SelectedIndex. Once the enum members become Average and Instant, the switch has to use the new names or it will not compile. The comment on the cast should also stop calling the index order an assumption and state it as a fact that the code relies on.

For that to be true, the renamed enum has to keep its order and underlying values. I still need to check its declaration, and anything that persists SamplingType. If a setting is saved by member name, old files holding "Avarage" or "Regular" will no longer load, so that needs a look. A test should set each of the four combo indexes, save, and check that loading selects the same index. That pins down both directions of the mapping.